The person identification data contract is hard to use from C#. Each accessor, such as the attachment file name, web attachment type, has-attachment flag, attachment count, primary flag, source type and assigned-to value, needs both a value and a use-current-value flag on every call. Reading a field means passing a dummy value plus `true`; setting one means passing `false`. The helper methods with unclear short names behave the same way. The wanted outcome is plain `parmX()` to read and `parmX(value)` to set, as in X++, with the same results as today. The related contract classes should get the same treatment.

Each accessor on DRABETROPersonIdentificationDC takes two parameters: the value and a boolean that controls whether the current field value is used. The two-argument form routes through any registered chain-of-command extensions when they exist and calls the body (`eob`) otherwise. The doc comments describe what happens after that. For the Hijri end date, pre handlers may rewrite the input, the value is truncated and stored, then post handlers run. For the web attachment type, passing true reads the current field back and stores it again. The attachment count has no range check, so zero or negative values are stored as given. In the related contracts the flag carries `DefaultParameterValue(true)`. As far as I can tell, C# does not treat that attribute as an optional parameter unless `Optional` is also present, so every C# caller has to pass both arguments. That is the friction I want to remove.

I will add thin overloads next to each two-argument accessor. The zero-argument getter calls the two-argument form with `default(T)` and `true`. The one-argument setter calls it with the given value and `false`. The short-named body methods (enn, eno, enp, enq, enr, ens, ent) get only a one-argument overload that passes `false`. I am not sure what those names mean, but they sit beside the accessors as their bodies, so a caller forwarding a value into one of them probably wants the set semantics. I will not give them a zero-argument form, because reading should go through the public accessor so extensions still run. Every new overload on this class gets `DebuggerHidden` so stepping goes straight to the real logic.

I considered adding `Optional` to the existing boolean parameter instead. That would change the signature of methods that are probably virtual and overridden by extension plumbing, and it would still not cover the getter, which needs a default value argument as well. Explicit overloads leave the existing two-argument methods untouched. Every new path forwards into them, so extension routing, truncation and the handler order stay exactly as they are. Overload resolution has no ambiguity because each new overload has fewer parameters than the method it wraps.

There are a few edge cases. For the getter, `default(T)` is ignored because the flag is true; for NoYes that default is No, and for strings it is null. The web attachment getter, since it goes through the existing path, still stores the current value again on every read. That is existing behaviour and the overload neither adds nor removes it. The setter passes false, so the Hijri date setter still goes through pre handlers and truncation. Nothing new keeps the has-attachment flag and the attachment count in step; they stay independent, as the comments note.

The same pattern has to go into the sibling contract classes that share these accessors: the one with course, location, venue, hours and person, the attachment contract with table id and recid, and the rating contract. Their source type and attachment accessors should look the same across all of them. I need to check that each target two-argument method exists with the exact parameter type I forward, for example `Microsoft.Dynamics.Ax.Xpp.NoYes` here versus `NoYes` elsewhere, and `long` for record IDs.

Tests should pin down the following. A set through `parmNoOfAttachment(5)` followed by `parmNoOfAttachment()` returns 5. The getter never overwrites a stored value with the default. A negative count is stored unchanged. The Hijri setter still truncates input. With a chain-of-command extension registered, the new overloads still reach it. Each one-argument body overload behaves the same as calling the body with false.